The library student-info page still looks up the student's mobile number with the old `KisiTelefonTurleri.IlkCepTel` phone type. The shared enums have been renamed, so the page no longer builds. It should go on showing the student's mobile number as it does today.

Right now the page calls `KisiTelefonDAL.findByTur` twice with `KisiTelefonTurleri.IlkCepTel`. The first call's result is thrown away. The second call's DataSet fills `CepTelValueLabel` from the `TelefonYarim` column of the first row, if there is a row. The phone-type enum has been reworked: the other pages are moving from `Ev` to `EvTelefon` and from `EvCep` to `CepTelefon`. So `IlkCepTel` probably no longer exists, and the closest meaning is `CepTelefon`.

I'll swap in `CepTelefon` at both call sites and leave a "was" comment. That matches how the other pages are handled and keeps the old name easy to trace. I'm keeping the redundant first call as it is so this stays a pure rename. One thing still needs a look: whether `CepTelefon` has the same integer value the stored records use for the first mobile number. If it doesn't, the label could quietly come up empty. A test should check that a student with a saved mobile number still sees it in `CepTelValueLabel`.